The supplement search page no longer builds against the current service layer. The paged search call passes the total count as an `out` argument, but the service method now takes it by `ref`. The page also carries unused `using` directives for fee, permit-util and CVOR namespaces. It should compile again and keep working as before.

The page calls the search service with a long argument list: year, number, code, legal name, NCSNBR, the expiry range, the current index, the sort expression and direction, and the page size. The total count goes back as `out totalCount`, followed by `lang`, `CurrentAction` and `out IsTimeOut`. The service signature now declares the count parameter as `ref`. Since C# needs the call-site modifier to match, the smallest fix is to pass `ref totalCount`.

With `ref`, `totalCount` must be definitely assigned before the call. I still need to check that it is initialised where it is declared, and set it to zero if it is not. The service may now read the incoming value, so it is worth checking what that value means there.

Several related pages are being adjusted to updated service signatures. This page needs only the one call fixed. I also drop the `OdFeeDllProject.OD11`, `PermitDll.Util` and `GenOutBound.CVOR` usings, which are probably unreferenced now; the build will confirm that. A test should check that the paged search still returns the right total and page rows, and that the timeout still sets the validator invalid.